The barracks cannot sell abilities yet. Camouflage should be an ability each character buys in the barracks for 300 credits. Until it is bought, a level up must not offer it. Once it is bought, it should stay unlocked across a restart and be offered at the character's next level up. The barracks ability lists should show each ability's lock and price. Buying with too few credits has to be refused, and the credits have to be spent when a purchase goes through. The "to buy at the Barracks" count should include Camouflage once it is affordable.

Right now the barracks character panel shows a character's special actions and other abilities, but only as plain entries. It shows no lock or price, nothing can be picked to buy, and no unlock condition stands between Camouflage and the level-up offers. My plan is to add an unlock-conditions entry for Camouflage priced at 300 credits. I'll add an ability reference that gets set when an entry is picked in the barracks lists, and a BuyAbility button that runs the barracks buy-ability transition for the picked character and ability. Each entry's views will be handed its ability so it can render its lock and price. I want to reuse the game's own unlock-conditions table and buy transition instead of gating the level-up pools by hand, so that saving and the barracks notification pick it up the way the other purchases do. The new MacroAdmin enemies field probably belongs to the same wiring, but I still need to check it.

The test should walk through the whole loop. Marco is given Sprint so that Mobility has nothing left to offer, and the test first checks that without the purchase his level up does not list Camouflage. After a restart it gives 299 credits, opens the fourth entry of OtherAbilities, and sees "Camouflage (locked) 300 credits". Pressing BuyAbility there must leave it locked. After one more credit, buying should bring the credits to exactly 0. After another restart, the barracks should list Camouflage as unlocked, and Marco's level up should offer it.

The existing kit-notification test also changes. With 1000 credits, the notification now counts two purchasable items, the Veteran kit and Camouflage, so "(1 to buy at the Barracks)" becomes "(2 to buy at the Barracks)". The later assertion that nothing is left to buy after picking the kit still needs a look, because Camouflage may remain affordable.